Pausing a local-only match does not actually stop the game: the world keeps simulating behind the pause menu, and match time keeps advancing while the player is away. A solo or local match should freeze while paused and resume at normal speed afterward. Networked matches must keep running while paused, because another machine is still playing.

Right now SetGamePaused only records m_paused and raises OnGamePauseStateChanged. Nothing touches the simulation clock, so gameplay time keeps running under the pause menu. For a match on this machine alone, the simplest real freeze is to set UnityEngine.Time.timeScale to 0. I am not asking every subsystem to check the paused flag, which would be easy to miss somewhere. When a network is active, LevelLoadingContext.IsNetworkActive is true and I must leave time alone, because the other peer keeps going.

I save the existing timeScale and restore it, rather than hard-setting it back to 1. That way any other slow-motion setting survives the pause. A separate flag records whether I actually stopped time. Then unpausing a networked match, or a match whose network state changed mid-pause, does not overwrite timeScale with a stale value. The early return on an unchanged state already guards against double-pausing clobbering the saved scale.

The test should pause, run frames, and check that Flow.CurrentStateTime does not move. It should then unpause and check that timeScale is back to 1 and that state time advances again.